The settings cache is keyed by user id only, with "-1" for every anonymous caller. Anonymous visitors therefore get whatever settings were first built for some other host, and a signed-in user can be handed settings built for another host. Also, a user's sound and push notification settings for the current device stay stale until the cached entry expires. Settings should match the requesting host, and device notification changes should take effect right away.

Right now the key is just identity.ToString(). For anonymous callers that is "-1", and that single entry lives 1200 minutes, so the first host to fill it decides what every anonymous caller sees, whatever host they come from. On a cache hit for a signed-in user I already refresh the external link settings, ShowFolderStructureOnNavigation and the login page, but not DeviceSettings. Whatever device built the entry keeps its sound and push flags for up to 120 minutes. My fix is to key by identity plus host. On a hit for a signed-in user, I also read _userSettingsService.Get(user, currentIdentity.Device) and copy SoundNotifications and PushNotifications into a fresh DeviceSettingDataModel, so the shared entry is not mutated through a reference.

Once the host is part of the key, the invalidation elsewhere stops working. Code that nulls _settingsCache[user.Id.ToString()] or calls _cacheDevices.SetValue(userId.ToString(), null) would miss the new keys. Iterating keys by a user prefix is probably not supported by this cache, so I'll clear the whole cache in both places. That costs some rebuilds but keeps things correct.

Tests should check three things. Two anonymous requests from different hosts must get separate entries. A changed device notification flag must show up on a cached hit. After a user's devices change, the next request must rebuild the entry.